In the analyze graph, clicking a time that has no reading behind it should still show that time in the mouse title while clearing the base and compare readouts to blanks. Today nothing pins this down, so the readout could show stale or wrong values unnoticed.

The analyze test already clicks the graph with the left button and checks the compare labels (volts, amps, temp, watts, HP, amp-hours) against a known reading, then right-clicks to hide pnlAnalyzeBoxOuter. What it does not cover is a click at a time where the loaded data has no sample. There the readout should not keep the previous point's numbers. I want the title to read "Time: 00:02:30" followed by a new line, and the base and compare volts labels to each hold a single space. Using the existing ClickGraph helper at position 150 between the earlier click and the right-click keeps the setup unchanged.

Checking the volts labels for each side is probably enough to show both sides are blanked. Whether the form code already does this, or needs a small fix in the click handler, still needs a look. The test should fix the exact title text and the single-space value so a regression back to stale numbers fails.